Staff data access has several problems. Adding a staff member returns whichever staff row is newest, not the row just inserted. Searching with more than one filter can list disabled staff. Importing over an existing staff member blanks their RF tag and RF number. The duplicate check can return a different staff member's id than the one it counted. Adding should return the id of the row it created. Multi-filter searches should respect the enabled rule. Imports should keep stored tags. The returned id should match the check. Wrong ids and lost tags corrupt timesheets and scanning.

Today AddStaff runs its INSERT with ExecuteNonQuery, and after the connection is disposed it calls GetNewest to find the new id. That is a separate read of the table's newest row. If another client inserts a staff row in between, the caller gets that client's id. The timesheet Add and the block insert elsewhere have the same shape. I want every one of them to return the id that its own insert produced.

For AddStaff I will append SELECT SCOPE_IDENTITY() to the INSERT text, call ExecuteScalar on the same command, and convert the result to int. I prefer SCOPE_IDENTITY to @@IDENTITY because it ignores identities created by triggers. It also means no second round trip, so the GetNewest call goes away. The command is still prepared before it runs, so the parameter setup stays as it is.

The filtered GetAll has a precedence bug, and its own summary comment already describes it. The first filter is joined with AND and the later ones with OR. Nothing wraps them, so "enabled = 1 and staff_id >= 0" binds only to the first filter. With a name and a ref both given, any ref match comes back even if the staff member is disabled. The fix is to open an outer bracket with whichever filter comes first, then close it once after the last filter if any filter was added. The name filter already has its own inner bracket around the first_name/last_name pair. It therefore needs one extra opening bracket so the outer group starts there too. Each of the ref, rftag, rfnumber and idno branches must open with " and ( " when it is first and use plain " or " otherwise. The single close guarded by catFilterAdded keeps the SQL balanced when no filter is given. This relies on the name branch setting catFilterAdded, which I should confirm. The summary comment must be rewritten, since it would otherwise describe the old bug.

In the import path, when the staff number already exists, the code calls EditStaff with empty strings for rftag and rfnumber. That wipes the scanner tag on every re-import. I will read the existing row with GetByID(existing_staff_id) and pass its rftag and rfid_number through unchanged. The row should exist, because the exists check just found it. Still, the ToString calls cope with DBNull columns by giving empty strings, which matches the old behaviour for staff who had no tag.

The exists check counts with a filter, and the comment suggests that filter includes an excluded id. On a positive count it then looks up the id with a separate query on staff_no alone. That query is also string-interpolated. It can return the excluded row or some other row that the count never considered. Reusing the counting SQL with COUNT(*) swapped for TOP 1 staff_id keeps the two queries on exactly the same predicate. This only works if the literal "COUNT(*)" appears once in that SQL, which I need to check.

Tests should pin each behaviour. A search using several filters must return only enabled staff, with a disabled staff member matching one of the later filters left out. AddStaff's return value must equal the id of the row whose name and number were just written. A re-import over a tagged staff member must leave rftag and rfid_number intact.